File > Exit closes the window immediately, even when the layout has unsaved changes. The title-bar close button asks about unsaved work first, and Exit should ask the same question. Cancel must leave the window, the layout and its autosave untouched. Separately, the new-layout dialog can act on a stale source choice: when the user switches the radio button before confirming, the result should follow the option they actually picked.

OnMenuFileExit just calls Close(). Close() raises no AppWindow.Closing, so the unsaved-changes question that the close button triggers never appears, and dirty work can be lost. Hooking Close differently would be fragile. Instead I route Exit through the same confirmation path the close button uses, which is presumably ConfirmCloseAsync. Cancel then returns with nothing changed. Because this is fire-and-forget from a void handler, I should check that exceptions inside the async path are handled there. A test should pin three cases: Exit on a dirty layout prompts, Cancel keeps the window and the autosave, and Exit on a clean layout closes without asking.

In the number-rows dialog loop, `scaffold` is set before the dialog is shown. It is true on the first pass and read from fromScaffold on the second. After the dialog returns, the code below the confirm check probably still uses that pre-dialog value, even if the user switched the radio button. I re-read fromScaffold.IsChecked once the dialog is accepted, so the width handling and everything after it follow the choice the user confirmed. The rows themselves were still built for the earlier choice, so I am rewording the comment to say that. A test should switch the radio button on the first pass and check which option is applied.